The animation editing form uses a few private names that are hard to read and easy to misread. The guard flag that tells control-change handlers whether a change came from the user or from the form filling itself is called _isAuro, which says nothing about its purpose. The rotation field and two rotation helpers use "Rote" where "Rotate" is meant. Please give these clear, correctly spelled names so the suppression logic and the rotation code read as what they are. Behaviour must stay exactly the same. This is a readability cleanup only.

The form keeps a private boolean, _isAuro, that starts true. ReDrawForm sets it to false before it fills comboBox3, checkBox1 and the other controls from ConstPara.SubEntity.Data, and sets it back to true at the end. Every event handler checks it first: the toolStripButton clicks, checkBox1_CheckedChanged, comboBox1_SelectedIndexChanged, comboBox3_SelectedIndexChanged, numericUpDown1_ValueChanged, and the trackBar1/numericUpDown2 pair. Those last two also clear it briefly while one control updates the other, so the second change event does not echo back. So the flag means "the current change came from the user," but its name says nothing like that. The doc comments on ReDrawForm and trackBar1_Scroll, and the comment in toolStripButton1_Click, have to explain it each time. The name is the problem.

The rotation code has a smaller version of the same issue. _PicRoteType holds the combo index copied from _Animation.RotateAngle. OldPicToRotePic copies _OldPicBuf into _RotPicBuf and switches on that index to call RotateFlip. LoadRoteSel switches on _Animation.RotateAngle. "Rote" is probably a shortened "Rotate." I want the names to spell it out, so _PicRotateType, OldPicToRotatePic and LoadRotateSel.

For the flag I choose _isUserChange because it states the condition the handlers test: true means the user caused the change. I considered inverting it into something like _isLoading. That would flip every guard and every set/reset pair, and it would risk a missed negation, for no gain in a pure rename. Keeping the polarity means each site changes only its identifier. The rotation buffer _RotPicBuf and the local rotaGraphics stay as they are. Their abbreviations are readable, and widening the scope makes the change harder to check.

Every reference has to move together. For the flag that covers the declaration, the four sets inside the two mirror handlers, and the set/reset in ReDrawForm. It also covers each guarded handler and the three comments that name it. For the rotation field it covers the declaration, the assignment in ReDrawForm, the reset to 0 in the reload path, the assignment in comboBox1_SelectedIndexChanged, and the switch in the rotate helper. The helper itself is called from RefreshCartFrame, the image-load path, InitPictRota and toolStripButton4_Click. LoadRotateSel is called once, after the first zoom setup. All of these are private members, so nothing outside the class should bind to them. Still, I should search the project for the old names, especially in the designer partial, in case a handler wiring or reflection-by-name refers to them. The designer wires events by handler name, and those names do not change.

The edge cases are about keeping behaviour identical. The mirror handlers must still restore the flag to true after setting the peer control. ReDrawForm must still clear it before the first control assignment and restore it only at the very end, after the toolstrip buttons are enabled or disabled. The rotation switch must keep its cases 1 to 5 and the default, where no rotation happens.

Since nothing changes at runtime, the check is mainly that the project builds with no leftover references to the old names. A useful behavioural test would open the form on an existing animation and confirm that ReDrawForm does not write back to _Animation. For example, ImageLayout, IsZoom and RotateAngle keep their stored values. Then change comboBox1 and confirm that RotateAngle updates and the preview rotates as before. Finally, move the trackbar and confirm numericUpDown2 follows without a feedback loop.